The CCG4 version-reading code in the IspDMC module has a misspelled private parser name, "CGG4" where "CCG4" is meant. It doesn't match the device tag, the state log text or the XML doc comment. The name should read correctly so the code is easy to search and understand.

The private parser that pulls the CCG4 version out of the tool output is called ReadCGG4ResultParser. Everything around it says CCG4: the tagDev string it searches for, the "ReadCCG4State" debug line in the Parsing case, and the summary that compares it to ReadDmcResultParser. A search for "CCG4" therefore misses the method. The same misspelling, along with ReadMucResultParser and UpdatePdResultParser, probably shows up in sibling ISP modules. Those likely need the same fix so the naming stays consistent.

The fix is a plain rename of the declaration and its one call in the Parsing case of the state machine. The method is private, so no outside caller should break. I'll still check the project for any other references, for example reflection or string lookups, though that seems unlikely. The body and the parsing logic don't change, so behavior stays the same. A build confirms the rename, and existing parser tests, if there are any, should keep passing unchanged.